The scene dump prints each object's components, and for mesh filters their vertex counts, but it says nothing about materials. A bought car colour or a material change can't be seen in the dump output. Renderers should list their material's name and colour.

Today the dump loop walks every component on a transform. It appends the type name, plus a vertex count when the component is a MeshFilter with a sharedMesh. Renderers show up only as a bare type name. The car now gets a MeshRenderer that uses car01mat, and the garage colour purchase now persists through PlayerPrefs. So the dump should show which material an object renders with and what colour that material has. The obvious step is to treat Renderer the way MeshFilter is treated: cast the component and, if it is non-null, append the detail.

I cast to Renderer rather than MeshRenderer so any renderer subclass is covered. I read sharedMaterial, guarded against null, because the material getter would probably create an instance and change what gets dumped. The suffix gives the material name and its color. A test could check that after a paid colour change, the dump shows car01mat with the new colour on the car.